The teach-in tests in FormsTests drive frmLearnMessage through a private helper of their own that shows the form modally and runs a step from a timer. MainHarness.Dialogs already does this for the rest of the suite, so there are two mechanisms to keep in step. Dialogs also has a gap: if the step it runs against a dialog throws, such as a failed assertion, nothing closes that dialog or brings the failure back to the test. I want one shared way to answer modal forms, where a failing step closes its form and fails the test.

Today ShowModal in FormsTests starts a 50 ms timer and calls ShowDialog. On a tick, once the form is visible, it runs the action a single time. If the action throws, it keeps the exception, stops the timer and closes the form. Any tick after the time limit also closes the form. Once ShowDialog returns, if the action threw, it throws a new exception built from "in " and the form type's name. MainHarness.Dialogs does much the same on a 100 ms timer for every visible modal form: it hands each one to answer once and closes any that is still open after ms. Its answer call has no guard, though. An exception from it leaves the tick handler inside the modal loop, the dialog stays up, and the test probably cannot report the failure properly. That gap is probably why FormsTests wrote its own helper.

So I am putting the guard into Dialogs instead of keeping a second copy. I wrap answer(f) in a Try. I keep the first exception, close that form, and throw the exception once act has returned, as the doc comment will describe. I still need to decide whether to throw it as it is or wrap it. ShowModal's "in T" wrapper helped locate the failure, and Dialogs could add the form type's name in a similar way. Dialogs already adds the form to seen before answer runs. A re-entrant tick, for example one fired while WaitFor pumps messages inside the answer, therefore won't hand the same form over twice.

Both learn-message cases then call Dialogs with Sub() frm.ShowDialog() as the act and pass 10000 explicitly, so the limit stays where ShowModal had it instead of the 20000 default. Dialogs hands over every modal form, not just frm, but only one dialog opens in these tests. Answering gets the same treatment, rebuilt on Dialogs with Integer.MaxValue as the limit so it keeps having no time cap. It counts only forms of type T and returns early for the others. Those other forms were left alone before and stay untouched now, although Dialogs now records them in its seen list.

The tests should show three things. First, the canceled label appears after StopLearn. Second, btCancel ends the learn with IsTeachedIn false and the results recorded as before. Third, an answer that throws closes its dialog and the exception reaches the test instead of hanging it. Existing callers of Answering are worth re-running, since its timing now comes from Dialogs.